Saved options such as US (TR) units and the RANCO setting are not in effect when the program starts. They only apply after the Options dialog has been opened once. On a fresh start, selection inputs and valve lists should already follow the saved settings, without the user having to open Options.

Form1's load runs READ_SETTINGS, READLANGUAGE and TEXTLABELS, but it never fills F1_Options. That only happens inside the ToolStripButton2 click handler. INPUTDATA and INPUT_ERRORS read their settings from the F1_Options controls, such as ComboBox2 for units and CheckBox1 and CheckBox2. So until the user opens Options, those controls keep their designer defaults and the saved choices are ignored. I will move the fill code out of the click handler into its own sub. Form1 load will call it, and the button will call it again before F1_Options.Show(). The fill already clears ComboBox1 first, so running it twice does not duplicate the languages. I could instead make INPUTDATA read output_settings directly, but that means touching every reader. Filling the controls keeps the single existing source of truth.

The new test saves US (TR) units and the RANCO option, then restarts with keepData. It checks that Options is not visible, that the selection field shows the converted value "12.8", and that RANCO is listed in Form5's ComboBox5. The existing input-check test no longer needs to open Options first, since the shipped setting should apply from the start.